When a combo box field is focused or clicked, the form looks up its key from the wrapper's Tag. Once a value has been set with a tag value, that Tag no longer holds the key, so focusing the combo selects the wrong field or none at all. The combo field should always resolve to its own key, whatever its Tag holds.

Today DataControl_Click treats an InputComboBox sender specially. It walks two parents up to the UserComboBox wrapper and reads the key from cbo.Parent.Parent.Tag. That works only while the Tag still holds the key set when the combo is hooked in the Combo case. The Tag is probably also used by SetValue to store a tag value. After that happens, the lookup returns the tag value rather than the field key, and the selection breaks. I could try to stop SetValue from writing the Tag. But the Tag seems to be the natural place for that value, so I leave it alone and stop relying on it as a key.

Instead, I keep obj as the wrapper and search this collection, whose entries map each key to a List<object> of controls, for the entry that contains obj. Its key becomes the result. If nothing matches, the key stays "", as it starts today. The comments at the hook site and in DataControl_Click need rewording so they say the Tag only starts as the key. A test should set a combo's value with a tag, focus the inner box, and check that the right field is selected.